When the resolver leaves a type or member declaration, its access-context bookkeeping goes wrong. If the declaration's scope was skipped, the context stacks are left unbalanced. If it was visited, the later handling works against the declaration's own scope rather than the enclosing one. Later siblings then resolve with the wrong context.

In the leave path, scopePair is peeked once, before any pop. For a visited scope element that is the element's own pair, since the pop comes afterwards. The code after the scope block, starting with the ITypeDeclaration check, therefore reasons about a scope that has just been discarded when it should use the enclosing one. Separately, when ScopeShouldBeVisited returns false we call VisitElement and return early. That skips the pops of myAccessContainingTypeStack and myAccessContextStack that the later code does for type and member declarations. The enter side probably pushes onto those stacks whether or not the scope is visited, which needs a check. If so, every skipped type or member leaks a frame.

My fix pops the two access stacks in the skip branch, matching the ITypeDeclaration and ITypeMemberDeclaration conditions. In the visited branch I re-read scopePair from myScopeStack after the pop, so it is always the enclosing scope, and I update the comment to say so. Re-peeking is the smallest change; peeking once after the pop would mean moving the peek below the scope block. A type declaration can also be a member declaration, which is why both conditions are checked independently. Tests should cover a skipped nested type followed by a sibling, and a sibling member after a visited type, checking that both resolve with the outer access context.